The batch-append path in the document store no longer lines up with the document and page model it works on. The model now names a page's number `Number`, a document's identifier `Id`, its fields `Fields` and its validation output `ValidationFindings`, but the join code still reads the older member names. So the project probably does not build, and joining a new batch onto an earlier result cannot run. Appending should work as before: page numbers continue after the earlier result, the gate phase estimates stay right, and only the new documents are saved.

When a batch is appended, the store finds the highest page number in the previous result, using `DefaultIfEmpty(0)` so an empty result gives 0 instead of throwing from `Max`. It shifts every page of the added documents, and every removed boundary page, by `pageOffset`. It merges the results, notes page and row counts for the "append-shift" gate phase, and calls `SaveBatch` with only the new document ids and a first page of `pageOffset + 1`. All of that still reads `PageNumber`, `DocumentId`, `PageCount`, `ExtractedFields` and `Warnings`. Those members probably no longer exist on the records after the model rename, which is why this file breaks.

The fix is to point each access at the current member: `Number` for page numbers (in the prior-max scan, the page shift and the boundary-page shift), `Id` for the ids handed to `SaveBatch`, `Fields` and `ValidationFindings` in the row estimate. I'll also update the comment to say validation finding instead of warning. `PageCount` I'll replace with `Pages.Count` rather than look for a renamed count property. The row estimate already mixed `Pages.Count` with `PageCount - 1`, so counting pages from the list in every place makes the two notes agree, and it drops the question of whether a separate count could differ from the list.

The `with` expression also sets `DocumentId = d.DocumentId`, which copies the value onto itself. A `with` already carries every member it doesn't set, so I'll drop that line instead of renaming it to `Id = d.Id`. The copied documents keep their ids, and the index pairing between `addition.Documents` and `newDocuments` still holds because the order doesn't change. Edge cases stay as they are: `Math.Max(0, d.Pages.Count - 1)` still floors the pair count at zero for an empty document, and the null-conditional on `RemovedBoundaryPages` still yields null when the addition has none. Nothing else in the file should need to change, though other callers of the old names may need a look.

A test should append a batch to a previous result that has pages and check three things: the added pages and removed boundary pages are renumbered starting at `priorMax + 1`, the merged result keeps the original document ids, and only the new ids reach `SaveBatch`. A second case should append to an empty previous result and check that it doesn't throw and that numbering starts at 1. If the gate notes can be observed, the page and row counts for a document with no pages are worth asserting as well.